When Facebook stops answering while someone is previewing a photo in the browse dialog, nothing in the tests checks what happens. The tests cover a token that fails before browsing starts. They do not cover the photo download itself failing. The wanted behaviour is that the failed download gets reported as an error, the dialog stays on the friend, album and photo lists instead of showing an empty preview, and the user can still cancel out. This matters because a dead connection in the middle of a session should leave the dialog usable.

The browse test already previews a photo. It picks an item in dlistPhotos and raises the list's protected OnDoubleClick through reflection on Control, inline in the test, which is why the file imports System.Reflection. I now need that same double-click a second time, in a new scenario, so I'm moving the reflection call into a DoubleClick helper in the shared UI test class next to Pick and Names. Both call sites can then use it and the import can go. Copying the reflection call would work too, but it would leave two private-member calls to keep in step.

The new scenario goes at the end of the error test, after the invalid-token check, and reuses the message list. It calls Restart(3600) so the session is good again, then walks through Ben Friend, the first album and the first photo. After the photo pick it calls Restart again, so the preview request is made after the service has gone away. Then it double-clicks. The assertions should pin down three things: panelImage is not visible, buttonCancel still closes the dialog, and exactly one more entry has been logged, a LogErrorMessage, which brings the count to 2.

Other changes need to land with this test. The browse form is now disposed once ShowPhotos returns. The display list clears its items and stops its background worker on dispose. Enqueueing, dequeueing and purging go through the locked enqueue, dequeue and purge helpers, and a worker that has been replaced no longer purges the queue or resets the flags. Without those, a failed preview could leave a background thread running against a disposed list and make this test flaky.